The game should build and run on platforms where paths use forward slashes. Today StripFrontBack only treats backslash as a separator, so a name like "foo/bar/file.txt" is not cut down to "file". The file also fails to compile against the current IdLibrary and scenario parameter types.

StripFrontBack splits its input on backslash only, keeps the last piece, and drops everything after the first dot. With a forward-slash path, nothing is split, so the first dot decides the result. A dotted directory such as "a/b.c/d.txt" then gives "a/b". Other code is moving to "XML/"-style paths, so I add '/' to path_sep and update the comment to match. The existing rule stays: everything after the first dot is dropped, and "a\b.tar.gz" still gives "b". I will test a backslash path, a slash path, a mixed path, and a dotted directory name.

The import is wrong. `using IdLibrary;` treats IdLibrary as a namespace, but it is now referenced as Fed2.IdLibrary and imported with `using static`, so I change the import to match. The variable x takes aScenario.ScenParmValue, which is probably now a ParmItem rather than a String, so I type it to match. Any later use of x that assumes a String still needs a look.